When an Area series is restyled for the theme, its border colour comes out wrong. The result depends on how many points the series has, so borders drift from the intended contrast. Each point should show the series border colour, converted exactly once.

In the per-point loop, each point's label border, label fore and fill colours go through ConvertColor. When the series is an Area, the loop also runs series.BorderColor back through ConvertColor on every iteration. That is a per-series value being transformed repeatedly. Applying the lightness/contrast conversion to an already converted colour is probably not idempotent. A series with many points ends up further from the intended colour than one with few, and the existing comment admits as much. As I understand it, the series border is converted earlier, once, in the series handling. I still need to confirm that before relying on it.

So inside the loop I stop touching series.BorderColor. I only copy the already converted value onto dataPoint.BorderColor, which is what the Area comment says points inherit anyway. I keep the copy rather than deleting the block, because an explicitly set point border would otherwise stay unconverted. An Area series with no points is unaffected. A test should build Area series with one point and with many, and assert that the series and every point's BorderColor equal a single ConvertColor of the original, whatever the point count.